When a visitor adds a service or location to their enquiry and then removes it, the removed item still gets saved with the enquiry. A saved enquiry should hold only the selections that remain at save time, so sales staff do not see items the visitor dropped.

Today the removal routines in MyEnquiry walk MyServices or MyLocations, find the entry whose ProductCode or LocationCode matches, and take it out of the in-memory list with RemoveAt. Adding a selection probably also adds a row to tblMyProduct or tblMyLocation in MyEnquiryDataSet. The removal path never touches those rows, so when the enquiry is saved the dataset still carries them. Rebuilding the rows from the lists at save time would also work, but it is a bigger change to the save path. Deleting the matching dataset row at the point of removal keeps the lists and the dataset in step, and the typed FindByRefNoProductCode and FindByRefNoLocationCode lookups give me that row by key.

One thing still needs a check. Find returns Nothing if no row exists for the key, and calling Delete on that would fail. That depends on the add path always creating the row, which I believe it does. A test should add two services and one location, remove one service and the location, save, and assert that only the kept product's row is stored in the database.